When the app tries to restart itself through Reboot and something goes wrong, the failure is silently swallowed. The app keeps running with no trace of why the restart did not happen. Failures should be recorded in the application log so restart problems can be diagnosed.

Reboot builds a ProcessStartInfo, calls Process.Start, and then shuts down through App.Current.Dispatcher.Invoke. All of that sits in a bare catch that discards the exception. If the start fails or the dispatcher call throws, nobody learns why. The app stays up, which is the intended fallback, but it leaves no evidence. The comment above the code even says failures are swallowed.

I want to keep the behaviour where the app survives a failed restart and only make the failure visible. So I'll catch Exception as ex and write it through Log.logger from the ConnectHub3 Core utility namespace. That means adding the using for that namespace. I'll also update the comment to say failures are logged. I'm logging at Info and passing the whole exception so the stack trace is kept. The MAUI Reboot has the same empty catch, so it gets the identical message and level to keep the two consistent. A test should force Process.Start to fail and check that a log entry appears and no exception escapes.